A cluster that unloads while no load is in progress is never loaded again. After the camera goes out east and comes back, then heads east again, the cluster two to the west of the start unloads. When the camera returns, that cluster stays missing, and the player sees a hole in the world. Terrain around the camera should always come back once the camera returns to it.

When a cluster unloads, the manager frees its load data, removes it from loadedClusters and frees its behaviour. The scan, though, decides what to request by walking the surrounding clusters and checking them against its own workClusters record, and the unload never touches that record. The scan therefore still believes the cluster is present and never asks for it again. This probably stays hidden when a load is pending at the time of the unload, because the bookkeeping then gets refreshed some other way. That is why the failing case is specifically an unload with nothing pending.

My fix is to drop the cluster from workClusters at the moment it unloads, inside a lock, because the scan reads that collection from its own thread. I will also take a lock on LoadedClusters around the scan's loop over surroundingClusters, so it never iterates while an unload changes things. For the test, the camera goes east until cx+4 is loaded and cx−2 is gone, then returns so cx−2 loads, and waits some frames. Going east again needs no new load, so cx−2 unloads with nothing pending. The test then asserts that cx−2 loads once the camera is back at the start.